Helicopters built at a heliport currently come out with nothing to do. The attachment made for each one is parked in the container yard, but the new helicopter never collects it. Once a produced helicopter has fully emerged, it should fly to its own parked attachment and pick it up. A build with no attachment should simply be released.

Two related problems in the yard also need fixing. Stacked yard slots assume every heliport model has four ground positions, so drop heights are wrong on models with a different layout. A parked visual that still belongs to a helicopter is not always handed over to the yard when the helicopter drops or leaves.

Today `YardDropSurfaceY` works out the stacking surface by asking `HeliportYard.LayerOf(slot)`. It then reads the top of the slot directly below as `slot - 4`. That hard-codes four ground slots per layer. The heliport models now resolve their own stand markers, and the yard is told how many stands each depot has. So the layer and the slot beneath have to come from that depot's ground slot count, and both `LayerOf` and the subtraction need the depot id. I also need to check every other caller of `LayerOf` for the single-argument form and move it to the per-depot count.

In the per-truck update, an idle truck with no `s_byHeli` entry currently gets a fresh `Heli` record through the normal path. A produced helicopter needs to be caught first. When it is not emerging, has no record, and production reports a fresh attachment for it at this depot, it takes a separate branch.

- If the cargo slot is negative, nothing was parked for it. I consume the fresh entry and clear its flags.
- If the slot's visual is still staged as owned by this helicopter, I request a park handoff and wait.
- Only once the yard visual is ready, and the fresh entry is actually consumed, do I create the record in `FlyingToYardPickup` with that slot.

Consuming only on success stops two helicopters from claiming the same entry. I return early in every case so the idle logic never sees a helicopter that is still waiting for its handoff. I prefer this over letting the idle path pick a slot, because the attachment belongs to one specific helicopter.

The owned-visual handoff has to run in more places than the pickup. When a helicopter drops into the yard, the slot's visual may still be staged as its own. In that case `IsVisualReady` never turns true and the sling would stay visible, so I request the handoff before that check. The same applies in `DoorOutWait` when the helicopter has a yard slot. A helicopter leaving through the door must release any staged visual it still owns, or the slot stays stuck.

Tests should cover:
- a depot with other than four stands, checking that a second-layer drop lands on the correct lower container;
- a produced helicopter whose slot is staged, which must hand off and then pick up;
- a fresh entry with no cargo slot, which must clear without creating a record;
- two helicopters competing for one fresh entry.